The default-account overload of DF_EMAIL.fnSendMail always goes to one fixed SMTP host, port and password. Nobody can check that mail really goes out without sending it to that live server. Direct list printing through DF_LIST_PRINT has no check either. I want the default account to be redirectable on a given machine, and tests that show mail reaching a server and a list printing on the default printer.

Today the short overload of DF_EMAIL.fnSendMail hardcodes "mw-001.cafe24.com", port 25 and a decrypted password, and passes them to the full overload. So any test of mail delivery would hit that real server. I will have it read SMTP_SERVER, SMTP_PORT and SMTP_PASSWORD from the machine registry key HKLM\SOFTWARE\cytalia\에듀그램. Each value falls back to the current one when missing, so installs with no such values behave as before. I prefer this over adding parameters because existing callers of the short overload stay untouched. The port comes back as an object, so it needs CInt. The sender address stays fixed.

The mail test sends through the short overload and asserts it returns True. It then looks in the "new" subfolder of the directory named by MAIL_DIR for a file containing the recipient address. For printing, the environment probably uses a CUPS-PDF default printer writing to PDF_DIR. The print test builds a small details ListView, calls sbPriceDocumnetDirect on a DF_LIST_PRINT, and polls up to 50 times at 200 ms for a new file. Spooling is asynchronous, so comparing against the count from before is what makes the check reliable.